The temperature-tuning unit tool dialog hard-codes the monitor timer interval (500) where it restarts monitoring after the error-detail dialog closes and after an error clear. It also hard-codes the per-channel buffer size (4) in every protection-way branch that reads target values, set values or input ranges. These copies can fall out of step with the interval and channel count used in the rest of the dialog, which would give inconsistent refresh timing or wrongly sized channel buffers. Every one of these places should follow the dialog's single definition of the interval and of the channel count, with no change in behaviour.

The dialog restarts the monitor timer in two places. One is after errDetailDlg.ShowDialog returns, where the timer was presumably stopped before the modal dialog opened. The other is at the end of the error-clear handling, after the success message. Both call StartTimer with ID_TIMER_MONITOR and a literal 500. Further down, the protection-way handling builds Int16 arrays of length 4 in many branches. These cover lower and upper limit deviation, lower and upper limits, adjust sensitivity, loop disconnect dead band and noise judge position, plus the extra GetIsQMode arrays for input range. Each array is passed by ref to GetCHTargetValMonitor, GetCHTargetValSet or GetCHInputRange.

The problem is duplication. The literal 4 stands for the number of temperature-tuning channels. The literal 500 stands for the monitor polling interval. Neither literal says that, and eleven copies make it easy to update one place and miss the others. If the channel count or the interval is ever defined centrally, these literals silently diverge. An array smaller than what the handler fills, or smaller than the channel index the code then reads, is an easy way to get an out-of-range error.

I want every site to use the dialog's named values: TEMPTURNING_MONITORTIMER_VAL for the timer and TEMPTURNING_CH_MAX for the channel arrays. I believe these are already defined for this dialog, since nothing else needs to change. Before relying on them I still need to confirm where they live, and that their values are exactly 500 and 4. Otherwise this stops being a pure cleanup and starts changing behaviour. I also want to check that the timer's initial start uses the same constant, so the interval before and after a restart matches.

I considered two other options. One is a local constant in each method. The other is asking the handler for its channel count at runtime and sizing the arrays from that. A runtime query would be more general, but it adds a new dependency and new failure paths inside branches that already have their own error handling. A local constant just recreates the duplication at a smaller scale. Reusing the existing class-level names keeps one definition and needs no behavioural change.

I need to take care with the by-ref calls. If GetCHTargetValMonitor and the related methods replace the array rather than filling it, the initial size matters less. If they copy into it up to some fixed count, the size must match what they expect. I should also check how the code after each call indexes these arrays, probably by the selected channel. That index must stay below TEMPTURNING_CH_MAX. Names like MonitorValue are reused in two separate branch scopes, and that stays fine because each declaration keeps its own block.

For tests, the main thing to pin down is that behaviour is unchanged. The monitor timer should still restart at the same interval after the error-detail dialog closes, and again after a clear-error attempt, whether it succeeds or fails. Each protection-way branch should still read the handler values and compute the same limits for every channel index, including the last one, in both Q mode and non-Q mode. A small check that the constants equal 500 and 4 would catch a mismatch in their definitions.